The test suite has nothing covering bank accounts attached to a branch (cPobocka). The branch sub-form that edits these accounts does several things: it decides whether the first account becomes the main one, saves the account, checks whether another branch or partner already has the same account number at the same bank, and offers banks in a picker. None of this is exercised. Regressions in the duplicate checks or in validity filtering would go unnoticed. I want a test that follows the sub-form's own workflow and pins this behaviour end to end against the database.

Today the tests in this class cover other areas and end with a region about user type. Nothing saves a cBankovniUcty for a branch or queries the duplicate-check objects. I am adding a "Bankovni ucty" region with one fact. I want it to act the way frmPodAgendaBankovniUcty acts: set up data through the business objects and the generic SQL helpers, then check what comes back.

There are two helpers. The first one saves an account the way the sub-form fills it. That means a bank id, the account number, and empty IBAN, specific and variable symbols and note. IdObjektu holds the branch and CObjectName is "cPobocka". It also sets the main flag, a null currency, an optional PlatnostOd and a null PlatnostDo, and it returns the id from ClientSave. The second helper builds the Hashtable of search parameters for cBaseDataCommunication.VratTabulkuZSQL. Both objects get ucet, cBanka_id and cObject_id. Only for cBankovniUcetDuplicita do I add an optional platnostDo, a fresh cBankovniUcet_id (so no saved account is excluded as "self") and cObjectName. I am mirroring what the form sends, not going through the form. The form needs UI setup, while the data layer is where the checks actually happen.

The scenario seeds two branches, Brno and Praha. It also seeds one bank with a seat (sidloBanky) and a second bank whose platnostDo is in 2020, so it counts as cancelled. The bank codes come from the existing kod() helper, with the first one cut to four characters. First, ExistHeadAccount for Brno must be false. Then I save a main account valid from 2024-01-01, and it must become true. I add a second, non-main account and load the first one back to compare number, main flag and bank. I also list Brno's accounts through the cBankovniUcet object, sorted by ucet. With the fixed "123457" against the random "19-…" number, I expect "123457" to sort first and carry the bank seat. That checks the view's join to cBanka.

Next come the duplicate checks, where regressions matter most. When saving the same number for Praha, cBankovniUctyDuplicity must return exactly Brno, with its kodPobocky "P1". cBankovniUcetDuplicita must return one row with kod "P1" and jednorazovy "N". Then the validity edge case: if the new account is valid only up to 2023-12-31, it never overlaps Brno's account valid from 2024. So I expect no rows. I also need the self-exclusion case. Checking Brno's own number against Brno must return nothing, because a branch is not its own "other partner".

Last is the bank picker. I create CiselnikBanka, call DoReadData and set Aktual to true, as an editable sub-form does. Setting Key to the valid bank must make CurrentDataRow give the seat "Ostrava". For the cancelled bank, I apply the view's RowFilter through Table.Select together with its id, and it must match nothing. That shows the filter hides banks that are no longer valid without my depending on the exact filter text.

Beyond the test itself, I need a using for CYVETO.LanbeVan, probably where cBankovniUcty or CiselnikBanka live. Random account numbers and fresh Guids keep runs from colliding on a shared database. The exact column names and the "N" value come from what I believe the SQL objects return, and I still need to check them against the views before I rely on them.